When the collection path is set to a folder that doesn't exist, or to a file instead of a folder, collecting breaks. The path error appears, but the screen stays in its collecting state. The user should get the screen back ready to try again with a corrected path.

Right now the code after collection calls File.GetAttributes(strWorkPath). For a missing path that call probably throws. For a file it finds no Directory flag and runs an empty branch. Either way nothing resets the form: btnCollect stays disabled, Pg_bar stays visible, lb_ProgMsg keeps its text and the window keeps its enlarged size. Judging by the new test's expected message, the worker has probably already shown "경로지정이 잘못되었거나 파일을 찾지 못했습니다.", so only the UI is left hanging.

I'll swap the attribute check for !Directory.Exists(strWorkPath). It is false for both a missing path and a file, and it doesn't throw, which is simpler than wrapping GetAttributes in a try/catch. In that branch I clear lb_ProgMsg, set Pg_bar to 0 and hide it, re-enable btnCollect, call DownDataSectorClose and pin the size back to 460×172. The else branch is untouched. The test should cover both a nonexistent folder and a .TXT file. For each, it waits until the button is enabled and the bar is hidden, then checks that the distinct messages are just the path error, since the worker's box may be seen on two ticks.